Several flow content members used by the document's heading and layout code are being renamed across the library: the heading's level counters, paragraph content, number prefix, destination name, parent heading and first page, plus the flow content load and draw steps. The document class still uses the old names, so the project no longer builds. The document class should use the renamed members so the build succeeds again. Heading numbering, bookmarks, the contents page and page layout must behave exactly as they do today, with the same numbers, destination names, page numbers and drawing.

The document class ties headings into the rest of the output. When a heading is numbered, it gets a counter array sized to its level. If an earlier heading at the same or a lower level matches, that heading's counters are copied in. Going deeper sets the new sublevels to 1, so 2.1 becomes 2.1.1. A sibling increments the last counter, so 2.1.3 becomes 2.1.4. With no match, every entry is 1. The first text block of the heading's paragraph is then cloned, its text set to the number prefix plus a horizontal bar, and inserted at position 0. The outline step titles each bookmark with the heading's own text, points it at the heading's destination and nests it under the parent's outline item, looked up in the `items` map. The contents page builds a go-to link per heading and shows a 1-based page number from the index of the heading's first page. Adding a heading looks back for the nearest heading with a lower level as its parent and sets its destination name from a resource string plus the running count. The layout loop calls the begin-load step, then loads repeatedly. A result of 1 means everything fits, 0 means part fits, and -1 means nothing fits. It records the heading's page, registers a named destination and draws.

Nothing here is wrong in itself. The problem is that the members it calls are being renamed on the flow content types. The table cell classes in the same namespace are going through the same kind of rename: height, split, clone and border-pen methods get new names. The mapping I am following is TOCIndex to CloneConnection, ParagraphContent to ShowProject, TocEntry to ConnectPath, Destination to CloseAssembly, Parent to PrintProject, ParentPage to ChangeGroup, BeginLoad to DeployFunction, Load to LoadAction and Draw to TestConnection. The new names do not describe what the members do, and I am not going to reason from them. I only need each call site to point at the same member as before.

I could add forwarding members with the old names so this file stays as it is. That would leave two names for every member and hide any place where the rename was missed, so I will update the call sites directly. The cell classes show DeployFunction as a boolean assignment and ConnectPath as a pen-returning method. Here, DeployFunction is called as a method on the flow content and ConnectPath is read as a string on the heading. These are probably different members on different types. I still need to check that each call here resolves to the member I expect and not to an unrelated one with the same name.

No logic should change. Reusing `tocIndex` as both the match index and the loop variable stays as it is. So does the lookup of the resource key `TocHeainingEntryDestination`, spelling included, because changing it would break the resource lookup. Destination names must stay unique per heading, and the outline and the contents links depend on that.

Beyond this file, any subclass that overrides the load, begin-load or draw steps has to override the new names. If one is missed, its override would no longer be called, or the project would not compile. I also need to check other callers of the heading properties, such as code that formats a heading's text for bookmark titles.

A test should render a document with nested headings and check three things. The numbering should follow the 1, 1.1, 2.1.3 to 2.1.4 and 2.1 to 2.1.1 patterns. Bookmarks should nest under the right parents. Contents entries should link to the right named destinations and show the right 1-based page numbers. It should also check that pagination across page breaks, covering the 0 and -1 load results, gives the same output as before.